The summed-data accessor for a registration export no longer builds against the shared IxvoLia data-access contract. The project now takes its table-data state type and the data-access interface from IxvoLia, and this class still uses the old Beldevo 2015 state type and old method names. It also lacks the interface's write members. The accessor needs to satisfy the shared contract while staying strictly read-only.

Right now this class hands back a Beldevo.Model._2015.ModelJTableDataState from AchieveDataState, which always returns null because summed data keeps no per-unit state. It exposes the joined region and relation names as GetRegionNames and GetRelationNames. The rest of the module is moving to IxvoLia.Model: the other files gain `using IxvoLia.Model` along with aliases that pin leftover names such as ModelRegionInfo to the Beldevo side. The IDataAchieve contract this class implements probably now expects the IxvoLia state type, the names GJCFDQMC and GJCFLSGX, and the write members Save, DeleteValidtip, DeleteDataStateVaildTipWithJTable and DeleteDatatables. The odd spellings are unclear, but I'll keep them exactly, because implicit interface implementation matches members by name.

I'll change the return type and rename the two name getters while leaving their bodies alone. Both still join with commas and fall back to string.Empty when the array is null or empty. Summed data has no unit to write to, so I'll make the write members throw NotSupportedException rather than silently return false. A false return could be read as "nothing to do" and hide misuse, and the IxvoLia edition's JBDJJTableDataAchieve does the same thing. Callers of the old GetRegionNames and GetRelationNames still need a look. A test should check that AchieveDataState returns null, that the name getters join or return empty as before, and that each write member throws NotSupportedException.